The open-dialog tests leave two gaps. The search by technical name ("zsd_q", description unchecked) only checks the result list by description. It never checks the search tree, where each hit should read as technical name followed by description in parentheses, for example "ZSD_Q_REGION (Sales by Region)". The favorites test only covers a favorite landing in the newly created "Closing" folder. It never covers placing it in an existing folder while the new folder stays correctly nested. Both should be pinned so regressions in labelling or folder placement are caught.

In the search scenario, each search is followed by lCollect, which appends one label array to lResults. The assertions then index those arrays from 0 to 5. The technical-name search collects only the result labels, which match the description search. So nothing exercises how the search tree labels its nodes. I want one more step right after that first collect: an OnOpen that reads Labels(Tree(f, 1)), probably the tree holding the search hits, and adds it to lResults. That tree should list "ZSD_Q_REGION (Sales by Region)" and "ZSD_Q_MONTH (Monthly Sales)". Adding a step in the middle shifts every later entry by one. The old index 1 ("Balance Sheet") becomes index 2, and the rest move to 3 through 6. Each assertion must be renumbered, or later checks will compare the wrong step and fail for unclear reasons. The new entry is index 1.

The favorites scenario creates a folder, names it "Closing" through lName, then picks a target in FavoritesTree and confirms. Today it picks "Closing" and asserts that Balance Sheet sits under Closing, which sits under My Sales. That is one path. I'd rather pick the existing "My Sales" folder and assert two separate facts in the "F" view. Balance Sheet's parent is My Sales. Looking "Closing" up on its own, its parent is also My Sales. That shows the placement follows the chosen node, not the newest folder, and that creating "Closing" still put it under My Sales. The check that "Scratch" is absent stays the same.

Alongside this, the driver probably needs to dispose the forms it sees, newest first, and the rules tests should wrap their controls in Using. This is for teardown under Mono, where a form left to the finalizer can lay out its owner after the owner's font is gone and end the process. The tests should pin the exact label strings and their order, not just the count.